The loop that syncs unlocked achievements to Steam uses unclear local names: `tmemp`, `key2` and `pp`. Readers cannot easily tell that these hold the achievement id, the zero pad, and whether Steam already reports the achievement as earned. Rename them for clarity and leave the behaviour exactly as it is.

When `Game.GameMod == 2`, the block walks `C_PlayerData._Play._Data._UnLockAchieve`. For each entry it builds a key such as `ACHIEVEMENT_07`, adding a "0" when the id is below 10. It then asks `Steamworks.SteamUserStats.GetAchievement` whether that key is already earned. If not, it calls `SetAchievement` and sets `upSave`. The logic is fine. The trouble is that `tmemp`, `key2` and `pp` say nothing about what they hold, so every reader has to work it out again. I'll rename them `achieveId`, `pad` and `achieved`, names that match the existing comments.

This is a rename only. The `< 10` condition, the string concatenation order, the `out` parameter and the `achieved == false` check keep their exact form, so the generated keys and the Steam calls stay the same. I'm not turning this into string formatting, because that could subtly change the output for unusual ids such as negative ones. All three names are local to the loop, so nothing else needs editing. Any existing test should still pass, for example that id 7 produces `ACHIEVEMENT_07`, id 12 produces `ACHIEVEMENT_12`, and only unearned ones get set.